The checkbox for the Windows Error Reporting Service (WerSvc) is named with a misspelling, "eror" instead of "error". The name should be spelled correctly wherever it is used, so the form's code is easier to read and search.

Right now the form's designer declares, creates and lays out a CheckBox field called win_eror_rep_cb, and also sets its Name property to the same misspelled string. The form's code uses that field in two places. The first is the Misc_Services entry for "Windows Error Reporting Service" / WerSvc added to GlobalStatic.miscSvcList. The second is the big array of service checkboxes. Fixing only one side would break the build, because the field is declared in the designer partial class. So the rename to win_error_rep_cb has to happen everywhere at once: the declaration, the instantiation, the Controls.Add call, the property block and its comment, the Name string, and both uses in the form code.

Nothing about layout or behaviour changes. Location, Size, TabIndex, Text and the service mapping all stay the same. The Name string does change, so I should search the rest of the project for lookups by "win_eror_rep_cb", such as Controls.Find or saved settings keyed on the control name, and update any I find. A quick check afterwards should confirm two things: the project compiles, and ticking the checkbox still selects WerSvc.